In the pro forma transfer screen (Transferencias > Pro Forma), editing a loaded line loses work. Take a transfer with a line whose Cantidad is 2. I change it to 7, click that line's Descripción, press Escape twice and then save with F9. The grid should still show 7, and the saved detail should hold exactly the quantities the grid displays, with no line dropped or reverted. Today Escape in that sequence undoes or discards a change the user already committed, so the saved transfer no longer matches what was on screen. This is item 1 of issue 54.

The pro forma screen, frmIngresoPreTransferencia, loads a transfer's lines from transferenciasdetalle_p into grdDetalle when No. Transferencia is exited. The user can then edit Cantidad and save with F9. Clicking another cell of the same row ends the Cantidad edit. Pressing Escape afterwards, first with the Descripción cell active and then again, seems to act on the row rather than just a pending cell edit. It probably cancels the row's changes back to the loaded value or removes the row, so the data saved on F9 differs from what the user saw. I still need to confirm in the grid's key handling and row-cancel path exactly what the second Escape does.

The fix I want is to scope Escape to undoing only an edit that is actually open. A value already committed to the row must stay, and a loaded line must never be dropped. One alternative is to keep the row-level cancel and then re-read from the database before saving. That would silently throw away the user's edit, which is the very complaint. The Productos OEM grid has the same symptom: Escape on Marca in edit wipes the OEM committed with Tab. So the real fault is probably in shared grid/Escape handling, and the fix belongs there rather than in each form. Both screens need to be checked.

Edge cases include Escape while a cell really is in edit mode, which should still revert only that cell. Escape on a new, never-committed row may still reasonably discard it, though I need to check the current behaviour there. Two Escapes in a row must not escalate from cell cancel to row cancel on a loaded line.

The test should seed a pro forma transfer with two lines, quantities 2 and 3. It then types 7 into the first line's Cantidad, clicks its Descripción, delivers Escape twice through the real key path, and asserts the cell still reads 7. After F9 it should check that the only dialog is "La transferencia se ha guardado con exito, Desea imprimir el reporte?" and that the table holds exactly the first product at 7 and the second at 3.